Arcs drawn from three points (first, middle, last) sometimes come out on the wrong side of the circle: the sweep can go the long way round or in the wrong direction, so the curve misses its own middle point. Arcs should always pass through the middle point. Separately, if an export fails partway through, for example with an exception, the half-written temporary files are not cleaned up and may replace the good data file and schema. A failed export should leave the existing files untouched, exactly as a user abort already does.

The arc code takes the start and end angles from the circle centre with Atan2, so each lies between -π and π. Its only fix-up is that when start is positive and end is negative, it adds 2π to end. That assumes every arc runs counter-clockwise through the ±π line. It never looks at the middle point, so an arc that really runs the other way is swept the wrong way. There is a second problem with sign. StrokeArc runs its angles clockwise, so the raw Atan2 values are probably mirrored relative to what it expects.

I could add more sign cases next to the existing check, but that only patches particular layouts. The middle point is the one thing that settles the direction, so I base the choice on it. I negate all three angles to match StrokeArc's convention. Then I measure, going forward from start, how far it is to end and how far to mid, each normalised into the range 0 to 2π. If mid comes before or at end, I sweep forward by toEnd. Otherwise I sweep backward by 2π minus toEnd. One edge case is when first and last coincide: toEnd is zero, and any middle point distinct from the start gives a full backward circle. A test should check arcs in both directions, arcs crossing ±π, and quarter and three-quarter arcs. It should confirm that the stroked points pass near the middle point.

For the export, the finally block removes the two temporary files only when aborted is set. The existing comment speaks of a rotation below that swaps the files, which I take to be the non-aborted path. If an exception is thrown before the schema is written, that path probably swaps in partial files, or at least leaves temporaries behind. I add a completed flag, set right after the temporary schema is saved. The cleanup then runs when aborted is true or completed is false. This is simpler than a catch block, and it keeps the exception propagating.

A test should throw during the shape loop and check two things: both temporary files are gone, and the original data file and schema are unchanged. The rotation guard itself still needs a look, to confirm it is skipped in the same case.